Several callers across the solution refer to enum types and members that this shared business-objects enum file does not define, so they fail to build. Card payments now record a processing fee, but a payment detail cannot be marked as fee-type. The reset period of a product limit has no named type. Code that reads AppSettings rows by a typed setting name has no such list to draw from. The file needs to supply these, with names and values that match what callers and the database expect. Existing stored values of payment detail kinds must not shift.

The enum near the top of this file, whose last members are Payment and Refund, classifies payment detail rows. The doc comment on its Payment member notes that refund details carry negative amounts in PaymentExtensions. Alongside this, Department is gaining card processing fee settings, and Payment gains a ProcessingFee column described as the fee included in Value. A detail row holding that fee needs its own kind, so I add ProcessingFee to this enum. It has to go after Refund. The members carry implicit values, and these are probably persisted, so putting it anywhere else would renumber Refund and silently reinterpret existing rows. Appending it keeps Payment and Refund at their current values.

The limit editor picks a reset period from a list, and the stored number is that list's position. I define BreakPointResets as Day, Week, Month, Year, Days, in that exact order and with no explicit values, so each ordinal matches its position in the list. I document this on the type so nobody alphabetises it later. Day and Days are different members. Days is presumably a custom count of days, not a synonym for Day, so I keep both rather than collapsing them.

For AppSettings, callers use Enum.GetName(typeof(AppSettingsItems), item) and pass the result to DBAccess.GetAppSetting. Only the member names matter; the numeric values never reach the database. That makes spelling critical. Names such as DMRecipt, DM_Printer, REC_DefaultPrinter, TicketPrinter2_ID and SignatureOption2 must stay exactly as callers write them. Any spelling or casing differences from the stored row names still need to be checked against the AppSettings data, and I must not "correct" them here. I could use string constants instead, but the call pattern already takes an enum, so a plain enum fits without touching the callers. Department's new card settings read their rows by literal string, not through this enum, and I leave them that way.

There are other changes to check. Payment's nested PaymentTypes enum is being removed, and the enums in the other shared file gain aliases and extra members for names callers use. I still need to confirm that every reference to PaymentTypes resolves to the type's new home. I also need to confirm that nothing else declares BreakPointResets or AppSettingsItems in this namespace, or the build breaks with duplicate definitions. Any switch over the payment detail kinds should be reviewed so the new fee kind is not handled as an ordinary payment by default.

A test should pin down four things. Payment and Refund must keep their current integer values, and ProcessingFee must equal Refund plus one. BreakPointResets must map Day through Days to 0 through 4. Enum.GetName must return the exact expected strings for a sample of the irregular AppSettingsItems names, such as DMRecipt and TicketPrinter2_ID. No two AppSettingsItems members may share a name.